The ad events on Trudy have misleading names. `startListeningToAds` fires when a rewarded ad grants its reward. `endListeningToAds` fires when a rewarded ad closes or fails to display. `StopListeningToInterstitialAds` fires when an interstitial closes. Anyone subscribing has to read Trudy's static constructor to learn what each one means. The events should be named for the ad outcome they report, and every subscriber should be updated to match.

Trudy exposes three static Action fields. Its static constructor wires them to MaxSdkCallbacks: the rewarded reward event, the rewarded hidden event and the interstitial hidden event. The rewarded-hidden and interstitial-hidden events are also invoked directly on display failure, from MAXHandler and from Trudy's interstitial path when the ad won't show. The names describe what a subscriber does with the event, not what happened. That is why this store's open and hide code reads like it "starts listening" when it is really hooking reward completion. I'm renaming the events to RewardedAdCompleted, RewardedAdHidden and InterstitialAdHidden. I'm not adding an alias layer, because every user is in the project and a clean rename is clearer.

This is purely a rename, so behaviour must not change. In this store, the remove-then-add in the open path and the unhook in HideStore stay paired on the same handlers. That keeps the guard against double subscription intact. The other subscribers need the same update: the core module, the shop UI, LionAdsManager's closure-based rewarded flow, a UI that uses AdCallbackReceived, and MAXHandler. Anything else referencing the old names, such as other scripts or serialized setups, probably needs a look, since the build will break there. A quick check should confirm two things: reopening the store still invokes each handler exactly once per ad, and a failed rewarded display still reaches OnRewardedAdHidden.